The dialog and overlay screens are hard to read because their sprite draw calls and ad hooks are padded with redundant wrapping and casts. Examples are explicitly boxing every `_source` rectangle into a nullable before handing it to `spriteBatch.Draw`, and casting the stored activity back to an Activity just to call `RunOnUiThread`. I'd like this noise cleared out across the screens so the code says only what it means. Nothing on screen and no ad behaviour should change: the same sprites at the same places, and the rewarded video still opens on the UI thread.

Right now each draw call in this dialog wraps the atlas frame's `_source` in `new Rectangle?(...)` before passing it as the source rectangle. That applies to the `game_34` background, the animated `videonex` button drawn at 0.7 scale, and the `level_page_18` overlay. The tap handler also casts `screenManager._activiy` to `Android.App.Activity` before calling `RunOnUiThread(screenManager.ShowRewardedVideo)`. None of this does any work. C# converts a `Rectangle` to `Rectangle?` implicitly, so the same `SpriteBatch.Draw` overloads are chosen with the same arguments.

I'll pass `_source` directly and drop the cast on `_activiy`. That relies on the field's declared type already exposing `RunOnUiThread`, which I still need to confirm. If it's typed more loosely, the cast has to stay or the field's type has to change. The same cleanup belongs in the sibling screens: the other dialog draws, the reward listener assignment that casts `activity`, and the `Activity1._instance` cast around `CreateBannerAd`. In `DrawNumber` and `DrawNumberWithPlus` I'll remove the `_gap` local that only copies `gap` and use the parameter directly. I'm keeping the `break` after launching the rewarded video, so any remaining gestures stay queued for the next Update.

The risk is overload resolution. Each changed call must still bind to the overload with a nullable source parameter and not to some other signature. Since only the argument's static type changes and it still converts to the same parameter, I expect identical binding. There's no logic to unit-test. What matters is that the project builds and that the dialogs, the scaled video button, the digit spacing and the rewarded-video launch look and behave as before.